Frequency analysis of a short waveform can fail. When the sampling length is under 256 points, the spectrum buffer handed to CalFrequence is sized to the sampling length. The FFT step writes 256 values into it and overruns it. The analysis should work for any waveform length.

Right now the method allocates g_YDataArray as a float array of _I32SamplingLength elements. It then passes that array to CAlgorithm.CalFrequence, together with the waveform, the sampling length and the sample interval. As I understand it, CalFrequence goes through GetFFTDat, which writes 256 spectrum values whatever the input length. Any sampling length below 256 therefore sends writes past the end of the buffer, probably as an index-out-of-range exception. I'm sizing the buffer to Math.Max(_I32SamplingLength, 256). That keeps the current size for long waveforms and guarantees room for the 256 FFT outputs.

I'm not changing GetFFTDat to respect the buffer size, because other callers may depend on it always producing 256 points. The same undersized allocation exists in the other frequency routine, where AY is sized the same way, so that one gets the same fix. A test should call this with a waveform shorter than 256 samples, for example 100, and check that a frequency comes back without an exception. Another test should cover a waveform of exactly 256 or more samples and confirm the result is unchanged.